In system settings, the record length box shows the saved value, but pressing OK does not reliably save what the box shows. If I open the dialog and press OK without touching anything, the record length can change to something I never chose. Typing new digits into the box and pressing OK should save exactly those digits. The wanted behaviour is simple: OK keeps the shown record length as it is, or saves the typed digits, both in the running config and in the saved XML. Reopening the dialog should then show that same value.

When the dialog loads, it fills the box by setting `txtRecordSize.Text` from `LocalConfig.RunConfig.RecordSize`. `btnOK_Click` reads the box back through `Value`, as the existing comment notes. If setting `Text` on the IntegerInput does not update `Value`, then OK saves whatever `Value` held before, probably a default, and not the number on screen. Typing over the text may leave `Value` behind in the same way. So the same field is written through one property and read through another, and nothing keeps the two the same.

I could patch this one form to set `Value` on load, or to parse `Text` in `btnOK_Click`. But other forms probably fill integer boxes through `Text` too. I would rather make the box itself keep `Text` and `Value` in step, so every caller benefits. The load line can then stay as it is, and I only update its comment to say the box keeps the two in step. The edge cases are the untouched OK, which must keep the loaded number, and digits typed over the text, which `Value` must follow. Reopening after an OK must show the kept number, so the load path needs checking as well as the save path.

The test should open the form with `RecordSize` set to 2 and check that the box shows "2". It then presses OK once without typing and once after typing "7". Each time it checks both `RunConfig.RecordSize` and the value from `GetLocalParaByXmlFile`. OK has side effects the test has to handle. It writes the language choice into Language.ini, so I point `LanguageParse.CureLangPath` at a temp file through reflection. It also asks "Restart now?", so a timer closes any open DialogForm, which answers No. Afterwards the test restores the old record length and language path and deletes the temp file.